The auto-assigned game roles permission cannot be saved or read back properly in room permission preferences. Today every permission other than the vote-kick mode is treated as a plain on/off value, but auto-assigned roles is really a list of role names. Its value needs to be written as a readable comma-separated list, such as "red,blue", and read back into the same list. Otherwise a room's configured roles are lost or garbled whenever its preferences are stored and reloaded.

Right now the static constructor of ItemCatalog walks every RoomPermission except INVALID. It gives VOTE_KICK_PERMISSION the KickModeConverter, so kick modes read as text by name. Every other permission gets DefaultConverter, a PBKDLGICAOJ. The doc comment says those others are read as on or off. AUTO_ASSIGNED_GAME_ROLES holds a list of strings, so an on/off converter is the wrong fit for it. I need a converter that formats a List<string> and parses one back.

StringListComparer already exists as the equality comparer for string lists and has a shared Instance. Rather than add another class, I'll have it also derive from HLPCPBHPKJH<List<string>>. That base's role is unclear from its name, but it has FormatKey and TryParseKey to override. FormatKey joins the items with commas. TryParseKey splits on commas. An empty string has to become an empty list, because splitting "" would give one empty item and a formatted empty list must round-trip. Parsing always succeeds. Items that themselves contain commas won't round-trip, which I accept for role names. The member selection then gets a second branch: VOTE_KICK_PERMISSION, else AUTO_ASSIGNED_GAME_ROLES using StringListComparer.Instance, else DefaultConverter. I'll update both doc comments to match. I should check that Instance is set before the ItemCatalog static constructor uses it.

The existing test covers the kick mode and an excluded permission. I'll extend it so the AUTO_ASSIGNED_GAME_ROLES member formats ["red","blue"] as "red,blue", and parses "red,blue" back into an equal list.